When the player quits the game and starts it again, they should come back where they stood when they quit. That only works if the quit actually triggers the save. A position saved in another scene, such as the Bar, must not be used as the spawn point in the village. Otherwise the player spawns at a spot taken from the wrong scene's map.

Today the test harness closes the app by only calling PlayerPrefs.Save. No quit callback runs, so whatever the game writes on quit never reaches the save, and the restart cannot show where the player stopped. The harness needs to go through Engine.Quit, so OnApplicationQuit fires and the engine then flushes the prefs to the file. There is a second problem in GameCtrl's spawn setup. It trusts the saved position whenever PlayerHasBurn is set, even if that position came from a different scene. I plan to compare GameDataSave.CurrentSceneID with GameSceneCtrl.GetCurrentScene() and clear PlayerHasBurn when they differ, so the normal spawn is used instead. I prefer fixing it at spawn time, because a save-time filter would also need to know which scene the next start loads.

The test should cover both cases. In the first, the player moves with the joystick in the village, restarts, and must be within 0.01 of the position they left. In the second, they load the Bar, move, and restart. The game must then start in NoviceVillage with the player at Vector3.zero, and no errors may be logged.